This protocol code has small readability problems that make it harder to review. The comments next to the byte-buffer size calculation name fields as m_n…, but the fields they describe are byte buffers, so the comments point readers at names that seem not to exist. The laser-file lookup declares a temporary variable only to return it on the next line. The watts/percent parsing line has redundant parentheses. Two ToXMLHeader methods end their return statement with a stray extra semicolon. These should all be tidied with no change in behavior.

The size of the serialization buffer is a sum of array lengths plus four fixed 256-byte blocks and the init and deinit string blocks. The comments on those four blocks say m_nLaserName, m_nLineEnd, m_nDelimiter and m_nInterlockTxtFile. The n prefix suggests a numeric field, but each block is 256 bytes of text, so I am renaming the comments to m_byteLaserName and so on. That probably matches the actual byte-array fields, but I should confirm those names against the declarations before I commit. Only the comments change. The arithmetic, including the 20 × 256 and 10 × 256 terms, stays exactly as it is.

In the routine that finds the laser file by display name, strLaserFile is declared outside the foreach loop, assigned Path.GetFileName(strFileName) on a match, and returned straight away. Returning the expression directly is the same thing with less code. I am dropping the local variable and keeping the CompareTo test, the loop order and the empty-string fallback unchanged. The first matching file still wins.

In the INI parsing, the expression (strTemp.ToString()).CompareTo("%") has parentheses that do nothing, so I am removing them. The logic stays the same: only an exact "%" turns WattsFlag off, which matches the comment above it.

The two ToXMLHeader methods in other files end with ";;", which is an empty statement. I am fixing that in the same pass. No test should notice any of this. The existing serialization round-trips, the laser-file lookup and the laserpowerunits parsing should all behave identically, and I will confirm that the build still compiles cleanly.